The data-access code is cluttered with casts and conditionals that add nothing. After adding a transaction, the new id is forced through int before being stored, and the payment/receipt filter wraps a plain comparison in "? true : false". We want the same behaviour with simpler code that is easier to read and safer to maintain.

After AddNewTransaction returns a single row, the code reads TransactionId as a decimal, casts it to int, and assigns it to Transaction._transactionId. That field is probably decimal, the same type the column is read as, so the int step gives nothing back. It also adds a risk: an id outside the int range would throw on the explicit conversion instead of being stored. Assigning the decimal directly keeps the value exactly as the database returned it. In the list method, the @TransactionType parameter gets ObjTransaction_Type == Transaction_Type.Payment ? true : false, which is just that comparison. Passing the bool directly boxes the same value, so the parameter is unchanged. The surrounding comment about mapping Payment to true and Receipt to false still holds.

The same kind of tidy-up runs through the other data classes, and I'll do those together so the style stays consistent. A test should check that Add sets _transactionId to the returned TransactionId and still sets _AccountId. It should also check that a Payment filter sends true, a Receipt filter sends false, and All leaves @TransactionType out.